Capturing a hotkey or key-event key stores an upper-cased key name in a label, and saving parses that label back into a Keys value. Mixed-case names such as PageDown or OemPlus may not survive this round trip. Any captured key should save as exactly that key.

Right now KeyDetectBox_KeyDown writes e.KeyCode.ToString().ToUpper() into lbl_keychar. The save path later passes lbl_keychar.Text to KeysConverter.ConvertFromString and casts the result to Keys for KeyEV_keychar. For F5 or a single letter, upper-casing changes nothing. For names like PageDown, Escape or OemMinus it produces PAGEDOWN, ESCAPE or OEMMINUS. KeysConverter probably matches names case-sensitively, so those strings may not parse back or may throw. The simplest fix is to store e.KeyCode.ToString() unchanged. That is exactly what the converter expects, and I would rather do this than add case-insensitive parsing on the save side.

The hotkey capture handler in the other form has the same ToUpper pattern feeding lbl_hotkey, so it gets the same change, and the comments in both forms should describe a Keys name rather than an upper-cased one. The label still holds "None" when no key has been captured. The visible text now shows mixed case, which should be fine. Configs already saved as key values are untouched. A test should round-trip a range of Keys values, including multi-word and Oem keys, through capture and save, and assert that the parsed value equals the captured one.